When I add a second income or expense plan from the plan list, the add form opens showing the previous plan's number and contents instead of a fresh plan with the next number. Each "new plan" should open a clean form numbered after the last saved plan.

AddPlan keeps _indetails and _outdetails and rebuilds them only when they are Nothing or IsDisposed. The comment says the form is kept and reused, and only rebuilt once it has been disposed. A form shown with ShowDialog is only hidden when it closes, though. So the check never fires after the first use, and the old FrmInOutPlan_Details instance is shown again. It was built with the earlier MaxNO, so it keeps the old number and the old state. I could reset the fields by hand or set the reference to Nothing. Calling Dispose right after ShowDialog returns is the usual way to close out a modal dialog. It also frees the form, and it lets the existing IsDisposed check do its job without any other changes.

I need to do this for both the "in" and the "out" branches. The list reload after the dialog still has to happen so that MaxNO moves on; that probably needs a look. A test should open "新方案" twice in a row and check that the second dialog shows IP02 after IP01 was saved.